On devices whose system locale uses a comma as the decimal separator, such as German, French or Russian, the skill data loader misreads or rejects the numeric values in the skill XML. Values such as added distance, loft angle, spin, wind effect, distance limits, character rotation and fail ratios are written with a dot decimal separator. Under these locales they either throw a format exception or come out wrong, which breaks skill behaviour and shot physics for those players. Skill data should load the same way on every device, whatever the phone's regional settings.

The skill parser in CSkillInfo walks each skill-level node and reads a long run of attributes with bare float.Parse: addDistance, plusLoftAngle, minusLoftAngle, plusSpin, minusSpin, yAngle, collisionSpinBefore, collisionSpinAfter, windEffect, distLimitAbsolute, distLimitPercent, charRotate, failSpin, failYAngle and failPower. With no format provider, float.Parse uses the current thread culture. The data files are authored with dots as decimal points. On a comma-decimal locale, a string like "1.5" is probably rejected with a format exception or misread, depending on the culture's group separator rules. The results then feed m_fFixedDist, which decides m_eSkillDistanceType, and the angle and spin modifiers that drive ball flight. A wrong value here quietly changes gameplay, and an exception aborts the skill load.

The cause is clear: these are data-file values, not user-facing numbers, so they should never follow the device's regional settings. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this loader, which means adding a using for System.Globalization. I am fixing the same bug across the other XML loaders, including NPC talk hole distances, shot data coordinates, payment limits, function values, community UI sizes and shot settings. This file should look the same as those.

One alternative is to set the thread's CurrentCulture to invariant at startup. That is global and would also change how numbers and dates are shown to users elsewhere, so I prefer explicit providers at each parse site. Another option is to convert these calls to TryParse, as some of the other loaders do. Here the code uses Parse and fails loudly, and I want to keep that behaviour. I only change the culture, not the error handling or the number styles. Parse with a provider alone keeps the default Float | AllowThousands styles, so nothing else shifts.

The int.Parse calls in this block, such as User_Level and the addPower and addControl stats, stay untouched. Integers without separators parse the same under any common culture, and the other loaders leave their int parsing alone too. XMLUtil.ParseBool and the string attributes are not numeric. Negative values, and the subtractions for loft angle and spin, parse the same under the invariant culture. If any data file was ever saved with comma decimals, it would now misparse, so the data probably needs a quick check to confirm it uses dots throughout.

I should also search the rest of this file, outside the block I'm editing, for other bare float.Parse or double.Parse calls. Anything missed would reintroduce the problem for those fields.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a skill node with values like "12.5" and "-3.25". It should check that m_fAddedDistancePercent, m_fAddedClubAngle (plus minus minus) and m_fFixedDist come back exactly. It should also check that m_eSkillDistanceType is chosen correctly when distLimitAbsolute is positive versus zero. A second run under en-US should give the same numbers.